Several test classes each spell out the same player steps to get into a level: start the game, wait, pick the level button, wait for the pre-game dialog, then click one of its buttons by tag. The copies have already drifted apart, for example in wait limits and in using First versus Single. We want one shared way to do this, so tests read alike and stay consistent.

In this test file, EndLevelOneEarly clicks startGame, waits 40 frames, clicks LevelSelect_1, waits until preGameDialog is open (up to 100 frames), and clicks the button tagged "ok". A later test clicks the "retry" button on levelFailedDialog through the same Buttons.Single lookup by tag. LevelJobsTests holds private OpenLevel and Choose helpers with exactly this logic. Another test class repeats the steps inline, but its dialog wait passes no explicit frame limit and it selects the button with First instead of Single. Making the LevelJobsTests helpers public in each class would only spread the copies further, so I am moving them onto the shared Game helper class next to Frames and FramesUntil.

With that in place, EndLevelOneEarly becomes Game.Choose(Game.OpenLevel(page, 1), "ok"), and the retry click becomes Game.Choose on the failed dialog. The other test files switch to these helpers too. Behaviour should stay the same here, since the 40-frame and 100-frame waits carry over unchanged. The file that used First now uses Single, so a dialog with two buttons sharing a tag would throw. That is stricter, and probably what we want. These tests, and the LevelJobsTests that uses the moved helpers, should still pass.